The generated mapping classes clutter every element construction with an explicit cast to System.Collections.IEnumerable. The content passed to CreateElement is one of the seqNNN_join or seqNNN_map objects, and it is cast even though it can probably be passed as it is. This happens across BUS, PYT, DTM/C507, RNG, PCD, C521, C551 and the matching spots in the other mapping files. The casts make long lines harder to read and review and add no meaning. The call sites should read cleanly, and the produced XML must stay exactly the same.

Each of these CreateElement calls builds an element from a qualified name and a lazy content sequence. Examples are seq136_join for BUS, seq139_join for PYT, seq141_join for C507 inside DTM, seq142_join for RNG, seq144_join for PCD, and seq137_join and seq138_join for C521 and C551. Each content object is created inline and cast to System.Collections.IEnumerable. The comments around these calls say the content is produced lazily. BUS, for example, is always written, even when all five of its field sequences are empty, and then it has no children. Nothing in the cast takes part in that behaviour. It only restates the type at the call site.

The reason for the cleanup is readability. These lines are already very long: fully qualified Dalnezo.Functions.Core calls, namespace strings, and several filtered sequences as arguments. The cast takes up space in the part of the line a reviewer most needs to check, which is which join gets which sequences in which order. One comment in the JAPRES file warns that swapping constructor arguments would map source fields to the wrong target elements. Anything that makes those arguments easier to see is worth having.

The main thing I have to be sure of is that dropping the cast leaves overload resolution unchanged. The DTM case wraps a single element with Box before passing it as content. That suggests the content parameter is a non-generic IEnumerable and that there is one CreateElement taking a name and a sequence. Before I rely on this I still need to check the CreateElement overloads in Dalnezo.Functions.Core. If an overload takes object, IMFNode or a generic IEnumerable<T>, a join class that also fits one of those could bind to a different method once the cast is gone. I also need to confirm that every seqNNN_join and seqNNN_map type implements IEnumerable directly or through a base class. Otherwise the call will not compile without the cast. That is an acceptable failure, because it is loud rather than silent.

I am choosing to remove the casts rather than keep them and hide them behind a local variable or a helper. A helper would be a new indirection that every generated site has to learn. A local would make the lines longer, not shorter. The cast is redundant only if the implicit reference conversion already exists, and in that case removing it is the simplest change with no runtime effect: a reference cast to an interface the object already implements does nothing. The change is purely syntactic. It does not touch the join constructors, the SequenceCache wrappers, the order of arguments, or the surrounding state machine.

The same pattern appears in several mapping files, including the MapToBUSCRD, MapToJAPRES and MapToICASRP ones and more besides. So the cleanup has to be applied consistently. Otherwise some files keep the old style and the next reader wonders whether the difference matters. Both join and map content objects are covered, for example seq60_map and seq140_map. I should search the whole project for the remaining cast-on-new pattern rather than rely on the places I already know about.

For tests, I want the produced XML to be byte-identical before and after for a representative set of inputs. That should include a case where all BUS field sequences are empty, so BUS appears with no children, and a PYT or RNG case with repeated source segments, to confirm each output element is still filled from its own source node. I also want a check that content stays lazy. Building the element without enumerating it should not pull from the filtered sources. That guards against the content accidentally binding to an overload that materialises the sequence early.